The TSL UMD tally types (the protocol version enum, the UDP/TCP transport choice and the connection contract) live apart from the socket connection that uses them. They should sit alongside it so the tally code is in one place. Every existing caller and saved setting must keep working unchanged.

SocketTslConnection already takes a TslUmdTransport in its primary constructor and tracks the _dead and _disposed flags behind a dead-after-failure link. The transport enum, the version enum and the connection interface it serves are probably declared elsewhere today. I plan to declare all three at the end of this file, next to their one real implementation. This follows the pattern of grouping small contracts and enums, which the camera and producer code also use. I am moving them, not redesigning them.

Because this is a move, the names, members and order must stay exact. TslUmdVersion keeps V31 then V50, and V5 stays as an alias of V50, so code or stored values using either name resolve to the same value. The underlying numbers of both enums stay put, which keeps any persisted settings valid. ITslConnection still extends IDisposable and keeps IsDead. SendAsync returns the failure text, or null on success. The declarations need the same namespace as before. The old declarations must be deleted wherever they were, or the build hits duplicate types. A test should pin that V5 equals V50 and that the transport values keep their order.